The periodic eddy resend keeps entries for eddies that have despawned from the network. When Netcode later reuses one of those network object ids, the stale eddy data gets sent again for an unrelated object. Despawned eddies should stop being tracked so that reused ids never carry old eddy data.

Every 6 seconds the resend loop walks `eddies` and skips any id that is no longer in `SpawnManager.SpawnedObjects`, but the entry stays in `eddies`, `ownNames` and `eddyRows`. Network object ids get reused, so once a new object takes a stale id, the lookup succeeds and `Net.Send(Net.Kind.Eddy, ...)` goes out with the old value and row for the wrong object. The fix is to forget an eddy the first time the resend finds it missing from the spawned set. I can't remove entries from a dictionary while a foreach is enumerating it, so I'll collect the missing ids in a list that is only allocated when needed. After the loop I'll remove each one from all three dictionaries, so that no partial state lingers in `ownNames` or `eddyRows`.

Edge cases: an id missing from the network but present in `eddies` and not in `eddyRows` still gets cleaned up. An id with no row is still skipped and kept, as before. The early return when the manager isn't listening must not prune anything, so that a shutdown doesn't wipe the state. Other places that read these dictionaries probably still need a look. A test should despawn an eddy, trigger a resend, check that all three maps drop it, then reuse the id and check that nothing is sent.